In the Ausflugsziele section's AR view, the points appear as markers, but tapping a marker such as "Heimatmuseum" does nothing. Tapping a marker should open that point's detail page, with its opening hours and map pin, the same page a user reaches from the list or the map. Otherwise the AR view is a dead end.

Today the AR screen is reached through sprshowmap, then sprshowwikitude, then granting the camera permission. It renders as one line holding the page, the five point names and the GPS position, and that is all it does. A tap on a marker is not routed anywhere, so there is no way from the AR view to a point. I want a marker tap to resolve the tapped name to its point and open the same detail screen the rest of the app uses. The simulated AR view probably has to report marker taps, and the job has to handle them. I still need to check how other point taps open their details, so I can reuse that path and not build a second detail view.

The test keeps its existing flow and then taps "Heimatmuseum", waits 1500 ms and takes a screen. Because the last screen is now the detail page, the AR assertion moves to the third screen dump, run.Output.Split("== ")[3]. The test then checks that the last screen shows "Sa–So 10–17 Uhr" and "(pin Heimatmuseum)". That proves the right point opened and not just some page. I rename the test so it states the new behaviour.